The HAUS6 accounts screen (H5PVKto1) gives no way to get its list of HAUS6 accounts for the selected house onto paper or into a print preview. Users want a printout of that list with the usual letterhead, the "HAUS6-Konten" heading, the date and a page number. When the house has no accounts, they want the notice "kein Konto zum Druck vorhanden !" instead of a blank sheet. Both behaviours should be covered by tests.

Today the account form has a PrintDocument1 that, as far as I can tell, draws nothing for the accounts in ListViewVKtoNr. I am writing the PrintPage handler in a partial class of H5PVKto1 so the drawing code stays apart from the designer file. The handler first checks whether ListViewVKtoNr has no items. If so, it shows the message box and exits before any drawing. Otherwise it forces portrait, calls SubDruVorbereitung, sets millimetre units, and draws the user's address block, the centred heading, the date, and "Seite " with the SZ counter. It then prints the house line and the list columns, skipping column 0 and the zero-width sort columns. I am reusing the shared globals (XPos, YPos, HDruZeilenhoehe, SZ and the others) that the other printing screens probably use too, so this list looks like the rest of the program's printouts.

For the tests I drive PrintDocument1 through a PreviewPrintController, so nothing reaches a real printer. Once ButtonKeinKontoMuster has filled the list, the first test pins down exactly one page, SZ equal to 1 and HDruZ2 still 0. It then samples every third pixel of every third row of the preview image and checks that some sample is dark and opaque, which shows the list was drawn and the sheet is not empty. The second test prints with an empty list and expects the "kein Konto" message in Messages. I add the System.Drawing.Printing import for the controller type.